Two local variables in the unit editor have names that don't say what they hold. The button found on the creator only serves as a source for the sort controls' sprite, yet it is called `openSource`. The unit list already put into saved order is called `units1`. Both should be renamed to describe their contents, so the sorting and setup code reads clearly. Behaviour must not change.

In the factory that builds the editor, the code takes the first `Button` under the creator whose `targetGraphic` is an `Image` with a non-null sprite. It then passes that sprite to `BuildSort` so the sort controls share the creator's look. The variable is named `openSource`, which suggests an "open" button rather than what it is, a source for the sprite. I'll rename it `spriteSource` at its declaration and at its one use in the `BuildSort` call.

In `Sorted`, `units1` holds the result of `InAddedOrder(units, added, id)`, and each branch of the switch works from it. The name is just a numbered copy of the parameter and hides the one fact that matters: the sequence is already in saved order. That matters because the existing comment depends on it. `OrderBy` is stable, so units of equal gold keep the saved order. `inAddedOrder` states that directly. I'll update the Gold branch, the Alphabetical branch with its invariant-culture case-insensitive comparer, and the default return.

This is a pure rename inside method bodies. No signatures or public names change, so nothing else in the project needs editing. Any existing tests on `Sorted` should still pass unchanged. At most, they should keep pinning down that equal-gold units stay in saved order and that the default sort returns that order.